The routines that save a minigame's personal and global record times call ToString() on record-time values that are probably already strings. This makes it look as if some conversion or formatting happens before upload. The values should be used directly, so the code says what it does. The data sent to the server must stay exactly the same.

Both save paths build sendData the same way. First they take the length of the minigame ID as a string and the length of the record time as a string. Then they loop nine times, adding a random character from "abcdef0123456789" each time, except when i == 4, where they add the ID followed by the record time. The record time from DataStorage.userMinigamesRecordTimes or DataStorage.globalMinigamesRecordTimes goes through ToString(), as does the minigame ID. If those entries are strings, ToString() just returns the same value. Dropping it in both the length prefix and the inserted payload changes nothing in the output. I still need to confirm that these collections hold strings. If they held numbers, .Length would not compile, and the two changes would not be equivalent.

I keep minigameID.ToString(), because the ID is numeric and needs the conversion. I change both methods together so they stay identical. One small difference concerns null entries. Calling .Length on null still throws, as ToString() did before, so null handling does not really change. A test should fix the exact layout of sendData for a known ID and record time: the two length digits, the payload at the fifth slot, and the total number of random filler characters. It should check this for both the personal and the global path.